Several test classes each carry their own identical copies of the form-posting and must-answer-200 GET helpers. The duplication means any fix or tweak to how tests talk to the site has to be repeated in every class. Test classes should share one definition instead.

In this test class, as in at least three others, there is a private static Post that builds a FormUrlEncodedContent from alternating name/value arguments and returns the body. There is also a private static Get that asserts HttpStatusCode.OK before returning the body. The copies are identical, so they drift only by accident. SiteFixture already has helpers for talking to the running site, so it is the natural home. I'll make Post and Get public static there. Then I pull them in with a using static directive, which means call sites like Post(c, url, ...) and Get(c, url) keep compiling unchanged. A shared base class would be the other option, but the test classes already hold the fixture, and static helpers don't need inheritance.

One wrinkle: one class defines an instance Post(url, kv) that wraps the static one for its admin client. Once I delete its static overload, a bare Post(stranger, ...) call there probably binds to the instance method rather than the imported one. So that call, and the wrapper's own body, should name SiteFixture.Post explicitly. I also need to check that the class's own Get(string url) doesn't clash in the same way. Behaviour stays the same, so the existing tests passing is the check.